Fragment navigation in the Android app's tab stacks misbehaves. Re-showing a fragment that is already tracked adds a duplicate entry to the container list. Going back does not return to the previous fragment, because the current one stays on its tab's stack. Back navigation should restore the previous fragment, and each fragment should be tracked only once.

When a fragment is shown, the code appears to look it up first, and `index` probably holds the result of that lookup in `mStackFrag`. With `shouldAdd` true, it then always inserts the fragment at position 0 of `mStackFrag` and of `mStacks[tag]`. A fragment that was already found therefore ends up in `mStackFrag` twice. I only need to guard the `mStackFrag` insert with `index < 0`, so existing entries are not duplicated. I leave the per-tab `mStacks[tag]` insert as it is, because the tab history should still record the new visit.

The back path pauses the top fragment and removes it from `mStackFrag`. It never pops `mStacks[fragmentTag]`, so the following `First()` calls return that same fragment, and the code resumes and shows the fragment it just removed. The fix is to take `frag` from `First()` and then `RemoveAt(0)`, so `Remove(frag)` drops the old top and the later `First()` calls give the previous fragment. One edge case: a stack with a single entry would be empty after the pop, and `First()` would throw. Whether callers prevent that still needs a look. A test should show two fragments in one tab, go back, and check that the first one is visible and the stack count is one. It should also re-show a known fragment and check that `mStackFrag` has no duplicates.